The inbox planning tab fails to show inside the inbox tab bar. Its presentation attribute names a view pager id that does not match the pager the host fragment actually uses. The planning page needs to load reliably in the inbox tab bar's pager.

InboxPlanningFragment is presented through MvxViewPagerFragmentPresentation with FragmentHostViewType set to InboxTabBarFragment. Its ViewPagerResourceId is Resource.Id.tab_bar_fragment_main_view_pager. The host inflates MolHeaderFrame and currently looks up its pager by vpFrameContent. The presenter probably searches the host's view for the id given in the attribute. If that id is not the pager the host sets up, the page never gets added to the right pager.

I'm giving the host lookup and this attribute the same id, InboxTabbarViewPager. That means the layout, or other files, need a view that carries that id. Someone still has to confirm that MolHeaderFrame's pager has it, since other screens may share that layout. I considered pointing the attribute at vpFrameContent instead. I chose a dedicated id so the inbox pager is unambiguous.

The same kind of id realignment is happening in the sign, preboarding and personal-information tabs. A check should confirm that the planning page opens inside the inbox pager and that back-press handling still works there.